Setting a steel plate's OffsetSide to ObjectSide.MIDDLE does not stick today, while LEFT, RIGHT and NONE are accepted as given. Users need to centre a plate on its defining outline, so MIDDLE should be kept and read back unchanged after flushing.

The OffsetSide setter in the 3D object code normalises its value through a switch. Some case labels rewrite the value to RIGHT, and LEFT, RIGHT and NONE simply break, which keeps the value as given. MIDDLE has no case label, so it probably falls through to a default branch that rejects it or remaps it. Either way, the plate never ends up centred.

The smallest fix is to add MIDDLE to the group that passes through unchanged. That says it is a valid stored side in its own right, and it is better than folding it into one of the remapping cases. I still need to check that whatever consumes OffsetSide downstream, such as geometry and the offset calculation, handles a centred plate. The test should create a plate with LEFT, switch it to MIDDLE, call Flush, and assert that OffsetSide reads back as MIDDLE. The existing auto-weld assertion then checks that welding still works afterwards.